When the option to keep goals visible after they are ready is on, completing a goal can put the done mark on the wrong objective line, and a goal beyond the last text slot can throw. Each finished goal should stay listed with its mark on its own line.

Today RewriteAllObjectives fills text slots from the top with unready goals only, so once a goal is done the later goals shift up. CompleteObjective, though, treats i as the goal index and, when isShowAfterReady is set, activates the first child of objectives_text[i]. After any compaction, slot i holds a different goal, so the mark lands on the wrong line. If there are more goals than slots, i can also run past the end of objectives_text and throw.

I could map goal indices to slot positions, but isShowAfterReady already means that ready goals should stay shown. So with that flag on, the rewrite keeps ready goals in their slots too, and slot index equals goal index. I also guard CompleteObjective with i < objectives_text.Count, so an overflow goal simply gets no mark. Without the flag, the compacting behaviour is unchanged.

I still need to check whether a rewrite resets the child marks of ready goals. A test should cover three cases. With the flag on, completing the second of three goals marks slot one and keeps its text. A goal index at or beyond the slot count must not throw. With the flag off, ready goals are still skipped.